The soul weapon level label on the model panel reads "一转二" ("first turn, second"), but the game's wording for soul weapon progression is stage and star, "一阶二星" ("first stage, two stars"). The test needs to expect the correct stage/star wording so it matches what players should see.

The SoulWeaponTests case checks the level-2 state. It asserts the property panel text: health 1400, attack 140, defence 70, crit 20, toughness 10. It also asserts that soulweaponModel/lvLabel reads "一转二". That uses the "转" (turn) naming rather than the "阶/星" (stage/star) naming the label is meant to show. So the expectation pins the wrong wording. Since no other code file changes alongside this one, the label formatting presumably already produces "一阶二星" or is being fixed elsewhere in data. Either way, the test's expected string is what has to move.

I only update the one assertion to "一阶二星". The property text, the soulweapon01 model lookup and the s1/tipsSprite checks stay as they are. The test should pin the exact label for stage one, star two, so any regression back to the old wording fails. Other stage/star combinations probably deserve a look for the same wording too.